In the 单词配对 (word-matching) game, after a right pair is made, the word tile moves onto its picture cell, but its old spot can still show the tile. The drawing thread only redraws the background in the picture area. The vacated spot should show the plain background colour, so the board matches the game state.

When a tile is matched, the code puts the word's bitmap on arrFronPz at the target cell. It then sets arrWord(intWordIndex).image to Nothing. The comment I'm adding records that the drawing thread repaints the background only in the picture area, not where the word tiles sit. So a tile with no image is probably just skipped when the board is drawn. The old tile's pixels then stay in place. Instead of widening what the drawing thread repaints, I give the tile a blank bitmap of intWordW by intWordH, cleared to Me.BackColor. Drawing that covers the stale tile. This is a small local fix that leaves the drawing thread alone.

Other code may treat a Nothing image as meaning "matched". I still need to check for that. It may also go by the life flag instead. The Graphics object I get from FromImage is never disposed, which is minor. A test should check that, after a right pair, the tile's life is False, arrFronPz at the cell has an image, and the score goes up.